When a team's melee units stand in two separate groups, only one group forms a wedge and the other stays loose. Each group should get its own wedge at the same time, so split melee forces behave like coordinated squads rather than leaving half the team unformed.

The symptom is that a second wedge never appears for a team whose melee units are split apart. My guess is that the formation pass picks a single cluster per team each tick, or marks the whole team as handled once one wedge is set up. I still need to check the formation code to confirm that. Whatever the fix turns out to be, I want a regression test that describes the behaviour from outside, using only the FormationUntil value each unit exposes, instead of depending on how clusters are built inside.

The test sets up a battle with World.Battle("", "melee:1"). I'm not sure what those arguments mean, so I'm copying them from nearby tests. It then spawns six Red melee units at z -20: three at x -12, -11, -10 and three at x 10, 11, 12, all facing forward. The two groups are far enough apart that they can't reasonably count as one cluster. Using World.Until with a limit of 300, the test waits until at least one unit in each group has FormationUntil greater than Time.time at the same moment. I check "any" rather than "all" because a wedge may not include every unit. Requiring both groups in the same check catches the case where the two groups only take turns holding a formation.